The screen that loads face features and their authorisation for a selected reader builds its Face_User lookup by pasting the reader key into the SQL text. The key should be passed to the database as a query parameter, as related lookups elsewhere do.

Today the Face_User query concatenates sSelectKey into the WHERE clause on FaceReader_Pkey and relies on Replace("'", "''") to double apostrophes. That hand-escaping is the whole defence. It ties correctness to the quoting rules of one dialect, and it is easy to forget at the next call site. The same pattern is being cleaned up in the device lookup and in doShowDetail, so this query should match them. I'll use a "?" placeholder with an OleDbParameter passed to _dbHelper.ExecuteQuery. I need to confirm that _dbHelper offers an overload taking a parameter array. OleDb binds parameters by position, not name, so "@key" is only a label. That also needs the System.Data.OleDb using.

The dtFeature and dtEmp queries have no user value in them and stay as they are. One edge case needs a look: if sSelectKey can be null, the parameter's value will be null rather than DBNull, so I should check how the provider handles that. A test should show that a key containing an apostrophe returns exactly the matching Face_User rows. It should also show that an ordinary key gives the same Auth flags as before.